The chunked S3 uploader has three faults. Throttling does nothing on the wire, because the whole body reaches the server at once instead of chunk by chunk at the requested rate. Two uploads started close together can both be accepted. An empty local file path fails while parameters are built instead of getting the usual "missing localFile" rejection. Pacing, single-upload enforcement and input validation should all behave as documented.

Right now `upload` checks `_uploading` under `_uploadingLock`, releases the lock, invokes the callback, and only then takes the lock again to set `_uploading = true`. A second call that arrives while the first caller's callback is still running sees the flag still false and is accepted as well. The fix is to set the flag inside the same locked block as the check, so test and set happen together. A separate problem is that the parameter builder does `new FileInfo(localFile)` unconditionally, which throws on an empty string before validation can report "missing localFile". I'll pass null when the path is null or empty and leave the rejection to the existing checks, which probably already handle a null `localFile`; that still needs a look.

Pacing fails because `HttpWebRequest` buffers the write stream by default, so every chunk is held until `GetResponse`. Setting `AllowWriteStreamBuffering = false` and flushing after each `Write` makes each chunk leave as it is written. Disabling buffering probably requires a known content length or chunked transfer encoding, and that needs checking. Tests should cover three things: a file sent in three paced chunks arrives over a real span of time, with progress 33/66/100; two back-to-back uploads give exactly one acceptance; and an empty path is rejected with "missing localFile".